The Bible selection control has small bits of redundant code: a stray empty statement after the book title assignment and an unneeded string conversion when parsing the chapter number. These add noise and analyzer warnings. The code should be tidied without any change in behaviour.

When a Bible passage is built, the book title assignment ends in a doubled semicolon, which leaves an empty statement. In the chapter selection handler, the chapter number is parsed from chapterCBI.Contents after calling ToString() on it. Contents is probably already a string, because Int32.Parse would not accept it otherwise, so that call does nothing. I am dropping the extra semicolon and passing Contents straight to Int32.Parse. Verses.Update still gets the same version, book number and chapter number. The same kind of cleanup is happening in other files, such as redundant parentheses, casts and dead assignments, so I am keeping this file to the same no-behaviour-change standard.

There is one edge case. If Contents were ever null, the code used to throw a NullReferenceException from ToString(), and now Int32.Parse throws an ArgumentNullException. Nothing seems to depend on which exception it is, but that is worth a quick check. A test should confirm two things. Picking a chapter still selects the first verse, with the chapter parsed correctly. A newly built passage still carries the same BookTitle, Book and Chapter values.